Importing a feedback file (IXTATIX.XML) from a folder picked by the user has two problems. It can fail when the file is read-only or on read-only media, even though it only needs reading. The taxpayer-registration-number match also compares the local nsrdj_no against the wrong field of the matched row. Reads should work on read-only files, and the check should compare registration numbers with each other.

The import opens the selected file with a FileStream in FileMode.Open and passes it to ds.ReadXml. No access is given, so the stream asks for read and write access. That fails on a read-only file, or where the user has no write permission, even though we only read from it. Asking for FileAccess.Read fixes this without changing anything else. I could switch to File.OpenRead or pass the path straight to ReadXml. Keeping the same using block with one added argument is the smallest change and matches how the code already reads. The "file is empty" guard before this stays as it is.

Further down, when shxy_no differs from the local nsrdj_no, the code looks up a row and reads firstdr["cpcode"] into curnsrdjno, then compares it with the local nsrdj_no. The comment says this mirrors the cpcode check, which explains the slip: the column name was copied. The right column is "nsrdj_no". I'm fixing the comment to say so as well. The column probably exists in that table, but I still need to confirm this, because indexing a missing column would throw. A test should import a read-only XML file. It should also check that the branch matches on nsrdj_no and sssszbmc, and no longer on cpcode.